The color-rule parsing code in the dynamic forms code uses a variable called DataRowArray for the two halves of a color expression split on "And" or "Or". The name is misleading. These strings are not data row values. Each one is a single condition that later fills columns of the ColorExp table. Anyone reading the expression splitter or SetSubExpr has to work out what the array really holds. I want the array and the helper's parameter to have a name that says they are conditions. The parsing behaviour must stay exactly as it is now.

Today the color-expression loop stores the color name and the raw expression in ColorExp. It then checks the upper-cased expression for " AND ", and failing that for " OR ". If it finds one, it cuts the text into a left part and a right part around that joiner and trims both. The two strings go into a two-element array named DataRowArray, which is passed to SetSubExpr. SetSubExpr walks that array. For each element it pulls out the text between the ampersands, the text between the at-signs, and whatever follows the last at-sign. Because p is pre-incremented from 1, these land in columns 2 to 7 of the current ColorExp row.

Nothing about DataRowArray involves a DataRow. The name probably suggests a row of table values, when the array really holds the two conditions of one rule. The comments around the split already call these "the two conditions", and the summary of SetSubExpr talks about the first and second condition. The identifier is the one thing out of step with that wording. Renaming it to Conditions in both places brings the code in line with its own comments.

I keep this to a rename only. I leave the splitting and substring arithmetic as they are, so the output of the parsing cannot shift. The substring call for the first field has its own quirk: it computes the length as LastIndexOf("&") minus 1, which the existing comment says is only right once Trim has left "&" as the first character. Mixing a fix for that into a naming change would make both harder to review. If it needs attention, it should get its own change and its own tests.

The rename has to be consistent in three places. The first is the local declaration and its uses in both the " AND " and " OR " branches. The second is the argument passed to SetSubExpr from each branch. The third is the parameter of SetSubExpr and every reference inside its loop, including the Length bound. SetSubExpr is private, so outside callers should not depend on the parameter name. It is still worth a quick search of the class for any named-argument call that spells DataRowArray, which would stop compiling. Nothing else in the project should need to change, but a build will confirm that.

Since the behaviour is meant to be identical, a test should pin down the current parsing output, not any new behaviour. It would feed one expression joined by "And" and one joined by "Or", with conditions in the ampersand and at-sign form. It would then check that columns 2 to 4 and 5 to 7 of the ColorExp row hold the same strings as they do now. The test should also cover lower- and mixed-case joiners, because the split relies on ToUpper.